The main window has its own private try/catch wrapper around loading. It is used for the initial load, for picking a folder in the tree, and for the Refresh button, and it puts the exception message on the message bar. This repeats failure-reporting logic that the message bar probably already offers for the rest of the app. That makes two places to keep in step, and load errors may look different from other errors. These three actions should report failures through the shared path, and the window-local wrapper should go.

Today `Reload(Action load)` runs the delegate inside a try/catch. On an exception it calls `messageBar.ShowFailure(e.Message)`. Three call sites use it: the constructor's `Reload(() => ViewModel.Load())`, the `folderTree.ItemInvoked` handler that loads `folderOfNode[...]`, and the Refresh click. Nothing else in the window needs the helper. Because no other file changes here, I expect a `Report` operation on the `InfoBar` to exist already, probably as an extension method, doing the same catch-and-show work. I still need to confirm that it catches broadly and shows the message the same way `ShowFailure` does, so users see the same text.

I route each call through `messageBar.Report` and delete `Reload`. I am not keeping a thin wrapper, because a second name for the same behaviour is exactly the duplication this is meant to remove. For the plain loads I pass `ViewModel.Load` as a method group. That only works if `Load`'s signature fits the delegate type `Report` expects, so I need to check for a return value or overloads that would make the conversion fail or ambiguous. The folder load keeps its lambda because it needs the tree node's path.

In the constructor, `messageBar` must be assigned before `Report` is called. The assignment sits in the setup code that also wires `taskList` and `folderTree`, which probably runs from `InitializeComponent` or right after it, and the load comes after `InitializeComponent()`, so the order should be fine. I'll confirm it. `ShowFolders()` still runs after a failed load in both the constructor and Refresh, just as before. A test should show three things: a throwing load puts its message on the bar, the exception does not escape, and the folder tree is still rebuilt.